The BVB command classes still reach game state through `BVBGameHolder`, while other code such as the notification handler already uses the shared `GameHolder`. The commands should read the current game id and the local/online flag from the same holder as the rest of the client. Otherwise game state can disagree between the two.

Right now `RequestCompleteIntegerCommand` stamps its signal's `GameId` from `BVBGameHolder.Instance.CurrentGameGuid` in the constructor. When it runs, it checks `BVBGameHolder.Instance.GetCurrentGameData().IsLocal` to decide whether to add the signal to `MessageManager.Instance.QueuedServerMessages`. Code like `OneSignalInit` already sets and reads games through `GameHolder`. If the two holders are separate objects, a command could carry the wrong or an empty game id. So I'm pointing both accesses at `GameHolder` and leaving the behaviour alone: the id is still captured at construction, and local games still skip the queue.

The same swap applies to the sibling commands: take worker, take tile, place tile, sell goods, the integer list, map choice, and end turn. End turn reads the guid twice. Any remaining `BVBGameHolder` references elsewhere still need a look. A test should pin down two things: the signal's `GameId` equals `GameHolder`'s current guid, and nothing is queued when the current game is local.